Signature verification and hashing read package parts into a buffer sized from the stream's Length and loop Read calls in several places. Deflated package parts don't reliably fill that. We need one shared, correct way to read a whole part, so computed hashes match.

In this file, the part-reading helper already copies the part stream into a MemoryStream via CopyTo and returns the array. Elsewhere, the signing and verification code duplicates a different pattern. It allocates a byte array of stream.Length and loops Read until the offset reaches that length or Read returns zero. That trusts Length on a deflated part stream, which is fragile. I want every caller on one path that reads to end of stream, so I'm pulling the CopyTo logic into an internal static ReadStream(Stream) on OfficeSigningSession. The existing helper will delegate to it, and the duplicated loops get replaced.

ReadStream reads from the current position, not from zero. Callers that reuse partStream still have to set Position = 0 first, and they already do. It doesn't dispose the stream; the using block here still owns that. A test should hash a compressed signature part and check that the result equals a hash of the fully read bytes.